Several test classes for the Lisp editor each keep their own private copies of the same small helpers: setting a selection, simulating a key press, closing a document, and finding a main-menu item. Some tests skip the helper entirely and close a document by clearing IsChanged and calling Close straight away, without waiting for the editor's delayed background parse of the last edit. That parse can still be running when the tab goes away, which makes those tests fragile. I want every test to close, select and find menu items the same way, with one definition that everyone uses.

At the moment this test class builds its selections inline, by creating a new FastColoredTextBoxNS.Range from two Place values. It closes documents by setting doc.Editor.IsChanged to false and calling doc.Close() right away. Other test classes each hold a private Select and a Close. One of those Close versions pumps 400 ms, another pumps 300 ms, and both then call WaitRead before closing. The inline close in this file does none of that waiting. So the paste-as-string, breakpoint, clean-end-blank and variable-dialog tests can tear down a tab while the delayed parse of their last edit is still pending. That is the real bug. The duplication is just why it went unnoticed.

I'm moving these helpers onto AppFixture as public members: Select, Close and Press as static methods, and Menu as an instance method that walks the main menu recursively. That gives one place that owns the "wait for the parse, then close without asking" rule. I could have copied yet another private Close into this file, but that would leave three slightly different delays. The menu lookup currently borrows MainFormTests.Find from another test class, so the fixture should own that too. I'm also adding Status, which the Message property reuses, and OpenRead, which waits up to fifty 100 ms pumps for LastRead.Root to have content before going on. While I'm in the fixture constructor, I'll drop the separate local error field and check stopError directly, since the catch block already sets it.

In this file, every inline selection becomes AppFixture.Select, and every IsChanged/Close pair becomes AppFixture.Close(doc). The other test classes drop their private copies and call the fixture instead. The assertions themselves stay as they are. The main thing to check is that the closing tests no longer race the background parse when run many times. The breakpoint test, which selects and edits twice, is a good case to watch.